Copying a template does not give a faithful copy. The photo-details list is not copied at all, so the destination keeps whatever list it had before. A photo's image name and a font's minimum size are dropped. Each item type also repeats the same identity and stacking-order bookkeeping in its own way. The data model also lacks fields the editor now needs: disk label and jacket handling, address data, workspaces, effects, media types and restrictions. A saved file should also carry the current format version. Copies and saves must round-trip completely, or edits silently lose data.

Today each template item class (background data, image frame, photo, photo details, clipart) has its own non-virtual `CopyTo` taking its concrete type. Each one ends by assigning `zindex` and `itemId` by hand, even though both live on `TemplateItemBase`. The template-level copy also skips things. `photoDetails` is never touched, so an edited copy can end up with a stale list from the destination. `TemplatePhoto.CopyTo` skips `imageName`, and the font info copy leaves `minSize` at 0. These are exactly the places where a copy silently differs from its source.

I want the base class to own the shared part. I'll put a virtual `CopyTo(TemplateItemBase)` on it that copies `zindex` and `itemId`. Each derived class overrides it, casts the argument to its own type, copies its own fields, and calls `base.CopyTo`. I could have kept the typed methods and just added the missing assignments. But then the identity copy stays duplicated in five places, and any new base field would need five edits. With the override, existing calls that pass a concrete type still compile through the implicit upcast. The copy constructors that call `c.CopyTo(this)` keep working. One edge case: the null guard only covers a null argument. Passing an item of a different derived type makes the `as` cast yield null, and the next field write would throw. I'll treat that as a caller error rather than silently copying only the base fields.

Next come the missing fields in the copies. `photoDetails` gets a deep copy through the `TemplatePhotoDetails` copy constructor, following the pattern already used for `imageFrames` and `photos`. `imageName` is copied with the other photo fields. The font info copy gains `minSize`.

The new data follows the same deep-copy rule. The root template gets `restrictionInfo`, copied through its copy constructor, and `mediaTypeIdList`, cloned so the array isn't shared. Each template gets `address` (a sendee) and `sendeeAutoLayoutMessages`, a message list used to detect user edits of the auto layout; both are deep-copied. Frames, photos and cliparts get a `workSpaceNumber` that defaults to 1, and photos get an `effectInfo`. Background patterns get an `originalImagePath`. It is copied but carries no `JsonProperty`, because the JSON keeps only the file name. I also want a few helpers. `IsDiskLabel` and `IsDiskJacket` key off `paperSizeId`. One-panel versus two-panel jackets are told apart by comparing `Width` with `Height`; a square counts as one-panel. `IsImageDateTimeSupported` is true only when there are no photo details. `DEFAULT_BACKGROUND_COLOR` replaces the literal white in the background-colour getter.

For saving, a method on the root sets `version` to `CurrentVersion`. Data is always written in the current shape, so a file stamped with an older version would be read back as the old format. Callers on the save path still need a look so they invoke it before serializing. The `workSpaceNumber` default of 1 combined with `DefaultValueHandling.Ignore` probably means 1 is written and a missing value reads back as 1. That is worth confirming against existing files.

Tests should check several things. Copying a template deep-copies `photoDetails`, `address` and the auto-layout messages, with no shared references, and a destination with a pre-existing details list ends up matching the source. `imageName`, `minSize`, `workSpaceNumber`, `effectInfo`, `itemId` and `zindex` survive copies of each item type. A null argument to `CopyTo` is a no-op. The media type array in the copy is a distinct instance. After the save adjustment, `version` equals `CurrentVersion`. The disk predicates give the expected answers for square and wide jacket sizes.